Throughout the flowsheet control, code that works with pfslib streams, edges, tees and blocks is full of explicit casts to their own base classes. Examples are wrapping a stream in a pfslib.Block cast just to read m_ModelName, or in a pfslib.Pfsobj cast just to call GetID. These casts add nothing, make long event and history strings hard to read, and suggest a type conversion that isn't happening. The code should read members directly off these objects. Behaviour must stay exactly the same: event payloads, terminal IDs, history text and XML refreshes.

The code creates streams, connects and reconnects them, and splits edges into tees. It repeatedly writes things like ((pfslib.Block)stream).m_ModelName, ((pfslib.Pfsobj)stream).GetID(), ((pfslib.Stream)edge).m_pPort and ((pfslib.Block)tee).CalcField. Each of these casts goes from a pfslib object to one of its own ancestors. In C# such an upcast is implicit, so the cast does no work at run time and only obscures the expressions. The worst cases are the FireEvent calls for "CreateStream" and "Connect" and the AddToHistory grouping strings "Add " and "Connect ", where the ID and model name are buried in parentheses.

The cause is simply that the casts were written defensively, probably by someone unsure which base type declared each member. Stream, Edge and Tee in pfslib probably derive from pfslib.Block, which derives from pfslib.Pfsobj. So m_ModelName, UpdateKBaseXml, CalcField, GetID, Region, Pipeline, Loop and MoveLabel are all reachable straight through the derived reference. I still need to confirm that for each static type involved: the local stream, edge and pfsStream variables, the PfsStream property on the control's Stream wrapper, and the pfslib.Tee returned from Split. If any of them were not in that hierarchy, dropping the cast would fail to compile rather than silently change meaning.

The one real hazard is member hiding. If a derived pfslib class redeclares GetID, m_ModelName, UpdateKBaseXml or CalcField with the new modifier instead of overriding, then the base cast currently selects the base member. Removing the cast would bind to the derived one and change behaviour. Before removing anything I need to look through pfslib for such redeclarations. If a member is virtual and overridden, the cast never mattered. The field m_pPort on pfslib.Stream deserves the same check against Edge.

I keep the casts that do real work. These are downcasts such as (Stream)m_startConnector.Owner and (Stream)connector.Owner, (pfslib.Tee) on the Split result, ((Edge)pfsStream).ConnectKBase, and ((Block)obj).PfsBlock. I remove only the redundant outer upcast wrapped around those expressions. I could add a local variable for the owning stream's PfsStream to shorten things further, but that would reshape the code beyond a cast cleanup, so I leave the structure as it is.

The same pattern appears in other parts of the control: label dragging and the Pipeline/Loop group choice, rubber-band selection through Region, connector lookup by model name, the redraw that resets KBase XML on edges, and terminal creation in reconnect. All of them get the same treatment so the codebase is consistent, and all get the same hiding check. The ordering of side effects stays untouched. The terminal ID is still assigned only after the stream exists. The reconnecting terminal is deleted before Reroute. The "f"/"p" suffix chosen by m_nTerminal is still appended to the edge ID and written to the terminal, its block and m_pPort[m_nTerminal - 1].m_BlockName.

A test should pin down observable output that would change if a hidden member were accidentally bound. It should check the exact "CreateStream" payload (model name, comma, ID). It should check the "Connect" payloads from both the default-stream path and the reconnect path, including the 1 - end I/O value. It should check terminal IDs ending in "f" or "p" that match the port's block name, and the history grouping text "Add <id>" and "Connect <id>". Splitting an edge at a port should still return the matching tee port. Apart from that, a clean build is the main evidence.